The scheduler code, and the code that calls into it, still uses throwaway local names such as o_portfolios, temp, date1, sd, df, aa, b and sf. Readers have to trace each one to learn what it holds. There are also a few dead locals that are assigned and never read, and DateToInt works out the schedule date twice. I want these locals renamed so that each name says what the variable holds, and the leftovers tidied up. Behaviour must stay exactly the same. The point is that the next person changing scheduling logic can follow the code.

In this scheduler file, GetPortfolios builds its result in o_portfolios. CompressScheduleSettings builds the joined string in temp. The schedule-date branch uses date1 for today's long date string. DateToInt stores GetScheduleDate(compressedSchedule) in sd, checks it, and then calls GetScheduleDate again inside DateTime.Parse instead of using sd. None of these names is wrong, but none of them tells you anything. The duplicate call is wasted work and makes it look as if the two values could differ.

I'm renaming them to portfolios, result, today and scheduleDate, and having DateToInt parse the variable it has already checked. That last step is the only one that touches evaluation order. GetScheduleDate is handed the same string both times, so reusing the value should give the same parse, and the empty-string case still returns -1. I'm leaving the public signatures alone, including the ref originalPortfolios parameter, so no callers break. Callers get the same treatment on their side. Locals named df become originalPortfolios, and the counter num becomes numScheduled. Other files get the same kind of cleanup: aa becomes numExisting, sf becomes selected, b becomes sameState, temp becomes illegal or periodSuffix, and the misspelled parameter extenstion becomes extension. The dead locals go away: the unused Folder fold and the string that held the result of GetFormatSettings, and the bool cs is inlined into its one use. GetFormatSettings is still called, so any side effects it has are kept.

Tests should pin down the existing behaviour. CompressScheduleSettings should join its fields with SCHEDULE_SEPERATOR and keep the field count. DateToInt should return a yyyyMMdd integer for a valid schedule and -1 when the date is empty. GetPortfolios should return null for a null folder and should still walk up to the root before collecting.